The program now opens on a dashboard start screen. Every route except "main" should open inside one work window that is kept alive and reused. Today the work window can only be built one way, as a standalone window, with no way to mark it as a dashboard host that survives between routes. Closing it, by the user or with "← Zurück", should hide it and return to the dashboard instead of destroying it. The window should also show its final group arrangement on its first paint, without visible re-layout. Existing code that creates the window with no arguments must keep working unchanged.

The new dashboard form holds one MainForm as its host and passes each non-"main" route to it through OpenDashboardTarget. For that, MainForm has to know at construction time whether it is that reusable host or an ordinary window. Its other behaviour, such as the close handling, depends on that. I want the mode fixed when the object is created, not set later through a property. That way the flags are already correct before LoadData, EvaluateLicense or any event handler runs.

I am making the real constructor internal and giving it a bool dashboardRoute. It sets dashboardRouteHostMode and dashboardReusableInstance from that bool. The public parameterless constructor becomes a thin chain to this(false), so existing callers get the same non-route behaviour. The rest of the constructor body is the usual startup work in its usual order. It resolves the data paths through W1703DataSeparation, loads data and the discipline catalog, evaluates the licence, builds the print document, labels, layout and groups, and then calls RefreshHistory, NewCompetition and ApplyLicenseStateToUi. The docking order is subtle, so I am keeping the comment on it: the control added last docks first, so the header goes on top, then the banner, with the status bar at the bottom. The Shown and Resize handlers stay as they are.

For the first paint, W400ThemeManager.ShowDialogPrepared should be able to ask the form to get ready before it becomes visible. The new PrepareForFirstDisplay creates the handle if none exists and runs ApplyResponsiveLayout(true) once. It is guarded by initialDisplayPrepared and preparingInitialDisplay, so a second call or a re-entrant call (for example from a layout event fired during CreateHandle) returns at once. The flags are reset and set in a finally block, so a failure cannot leave the form stuck in the "preparing" state. The Shown handler still calls ApplyResponsiveLayout(true) as well. I still need to check whether ApplyResponsiveLayout uses initialDisplayPrepared to skip redundant work, or whether the second pass is cheap enough to leave in.

The comment on the constructor promises that OnFormClosing only hides a route host. That override has to honour dashboardReusableInstance, cancel the close and hide the window when the flag is set, and still close normally on application shutdown. The four new fields need declarations, and the dashboard and theme manager need their matching call sites. Those changes live in other parts of the project and still need a look.

Tests should check several things. new MainForm() leaves both route flags false. The internal constructor with true sets both flags. Calling PrepareForFirstDisplay twice creates the handle once and marks the form as prepared. A form prepared that way still lays out correctly when Shown fires. For a route host, closing hides the window without disposing it, so the dashboard can open a second route on the same instance.